Opening a record whose parent payment instruction or customer bank account no longer exists, or never existed, currently crashes with an index-out-of-range error. The lazy parent properties on these models should return null when the referenced row is missing, as they already do when no foreign key is set, so screens and services can handle an orphaned reference gracefully.

Today the BillingServicePaymentInstruction and CustomerBankAccount parent properties check whether the foreign key has a value. If it does, they return the cached field or run a "SELECT * ... WHERE EntryID = " lookup through the DTO helper and take element [0]. When the lookup returns no rows, because the parent was deleted or the key points at nothing, [0] throws. The comments on these properties already say so. The same pattern is repeated across many sibling models for CustomerBankAccount, WsFidelityApi, WsRmtFirsPmtHdr, WsNibssppApi and WsUbnAuthorizationToken, so I want one consistent fix everywhere. An explicit count check would work, but swapping [0] for FirstOrDefault() keeps each expression a one-liner inside the existing ?? and ternary shapes. It also makes a missing row behave like an unset key.

This relies on the DTO helpers returning something enumerable. Each file needs System.Linq in scope, so I'll check the usings here and in every touched model. One consequence is that a null result is never cached. Every access of an orphaned reference runs the query again, and callers now have to cope with null where they previously got an exception. The comments about [0] throwing should probably be reworded. A test should check that an FK pointing at a nonexistent EntryID yields null rather than throwing, and that a valid EntryID still returns and caches the parent.